The statue buffs that are meant to speed up skill gain, such as the wisdom buff, do nothing in game. The skill-gain modifier is set, but it applies to no skill. The buff should raise skill gain for all skills, and the wisdom test should check this.

When the status effect is built from the buff values, the skillgain entry goes into m_raiseSkillModifier. But m_raiseSkill and m_modifyAttackSkill are both hard-coded to Skills.SkillType.None. My understanding of SE_Stats is that the raise-skill modifier only applies when the skill being raised matches m_raiseSkill, or when m_raiseSkill is All. With None it probably never matches. So the value shows up in the config and in the object, but it has no effect. The same applies to m_modifyAttackSkill, which works with the damage modifier.

The fix is to set both fields to Skills.SkillType.All. Buffs are defined only by a value map, with no per-skill setting, so "all skills" is the only sensible target. m_skillLevel and m_skillLevel2 stay None, because no buff key sets skill levels. Buffs with a value of zero are still harmless under All. The test should read VS_wisdom and assert the modifier value together with both skill types equal to All.